Some text-drawing tests open the screen, clear it, draw strings by hand and then grab the surface. They skip the queued draw work that a real frame does. They should capture a frame the way the shared helper does and still be able to draw directly onto it.

Today Harness.Frame opens the screen, runs CAb2System.CallDrawTask(null), copies the surface and closes the screen. It takes no arguments, so any test that needs to draw straight onto the screen can't use it. Those tests repeat the ScreenOpen/Clear/GetSurface/ScreenClose sequence themselves. The font-colour test and TextInk both do this, and their captures don't go through the draw task the way a real frame does.

I'll give Frame an optional Action that it invokes after CallDrawTask and before taking the surface. Direct drawing then lands on top of whatever the queue rendered, which matches the order within a frame. Defaulting the action to null keeps the existing callers unchanged. I considered a separate helper but rejected it because it would duplicate the open/close handling. Both text tests move their SetPos/DrawString calls into a lambda and drop the manual Clear. This assumes the draw task leaves the screen in the state a frame would start from, and that still needs a look. TextInk now disposes the copy via using while the screen is already closed, which is fine because the surface is a copy. A test should confirm that direct drawing survives and shows over the queued output.